The enum types that the weapon, health, AI and navigation scripts use have meaningless numbered names such as enums3, enum2, enum3 and enums1. They tell a reader nothing about what the values mean. The shot-side enum in the explosion projectile script should have a name that says it picks which side a shot can hurt. The other scripts should get the same treatment. Gameplay should not change.

In ExplosionGun, the public field Olaviyat has type enums3, which is declared as {Player, Enemy}. In OnTriggerEnter, Olaviyat decides what a projectile may damage. Enemy hits only colliders tagged "EnemyCharacter", and Player hits only colliders tagged "Player". The type name says nothing about this, so I'm renaming it to TargetSide. I'm keeping the field name Olaviyat and the member names and order. Because the values and order stay the same, Inspector values that Unity stores as integers should still load as before. Renaming the field itself would probably break serialized references, so I'm not doing that here.

The type is nested and public, so outside code refers to ExplosionGun.enums3. AiEnemy sets Player on the rockets it spawns, and the level test asserts Enemy on the player's Rocket. Both need the new name. I'm doing the same in the sibling scripts so the codebase stays consistent: Gun.enum2 becomes GunType, Health.enum3 becomes Side (including its uses in the scene setup helper), and NavMeshManagerPlayer.enums1 becomes MoveState. The existing test already pins the behaviour that matters. A fired rocket carries the Enemy side and still brings the enemy's health below 1 and spawns an Explosion. If it compiles and passes after the rename, the rename is behaviour-neutral.